The room data holder keeps many public static fields that get written and reset but are never read by any gameplay or UI code. Examples are the auto-match flag, the scene and song IDs, the check key, room name and password, dance mode, the per-player mark arrays, and the audition score and vote state. They add noise, make resets longer, and suggest state the client doesn't actually rely on. Strip this dead state so the class holds only what is consumed. The public entry points that the message handlers call must keep working, and the live behaviour must stay the same.

The room data class is a static bag of fields. Handlers such as PrepareRoom, Serialize, SerializeFairyRoom, SerializeLanternRoom, ChangeInfo, ChangeChoosedMusic, SyncMark, SyncTeamMark, UpdateMyAuditionScore, SyncAuditionScore, UpdateVoteState and RefreshRoomColor copy their arguments into fields. DestroyRoom then resets many of those fields. A large share of them, including m_bIsAutoMatch, m_nSceneID, m_nSongID, m_SongLevel, m_strCheckKey, the room name and password, m_bHasPwd, m_bIsLiveRoom, m_DanceMode, m_bRoomStarted, the m_sz* mark arrays, m_MarkRoleType, IsOperator, m_SelfRoomType, the audition score fields, m_bOpenVote and m_nRoomColor, appear to be write-only. As far as I can tell, their only readers are a few test assertions. Nothing in the client branches on them.

I'm going to delete the fields and the assignments that feed them, and keep every method signature intact. Those methods are called from network message handlers elsewhere. Removing or renaming them would spread the change into many callers and could break message dispatch. So RoomStart, SyncMark, SyncTeamMark, ChangeInfo, SetDanceMode and the audition and vote methods become empty bodies. The alternative is to keep the fields "just in case", and that keeps exactly the misleading state I want gone. Some of the empty methods could be removed later, but that is a separate step that needs a caller audit.

I have to be careful with anything still read. m_SongMode stays, and every assignment to it in PrepareRoom, Serialize, SerializeFairyRoom, ChangeChoosedMusic and SerializeLanternRoom remains. byteStage, nCountDown, RoomID, RoomType, HasInMatch, the member lists and the dictionaries also stay, along with their resets in RoomEnd and DestroyRoom. RoomType keeps being set to Fairy in SerializeFairyRoom. In the host-change method, only the final password assignment goes; the updates to host.m_bIsHost and m_nRoleState are untouched. The audience/dancer setup still rebuilds m_ListRoomMember and m_ListRoomPlayerInfo. It only stops storing selfType and isOperator. SerializeLiveRoom now just calls Serialize, so the live/normal distinction no longer exists in this class. I need to confirm that nothing else checked m_bIsLiveRoom, probably by a project-wide search before deleting.

The same cleanup applies elsewhere in the same spirit. SwitchLineData stops storing the current line ID, name and audition flag, and SetCurrentLine becomes empty. SceneLoader drops s_StageSceneName. The recruit activity data drops the invitation code and invitee count. Test assertions that read removed members have to go too. Those are the checks on RoomData.m_nSongID, m_strCheckKey and m_strRoomPwd, on LoadingMgr.m_nProgress, and on the m_strContent text of RewardWithVipWndParam. That means those other members are also being retired in files I'm touching alongside this one. Any remaining reference anywhere becomes a compile error, which is a useful guarantee here, because the compiler will find every reader I missed.

The main edge case is reflection or serialization by name. If some debug panel or save routine enumerates the static fields, it would silently lose data rather than fail to build. I should grep for the field names as strings. Another subtle point: because these fields no longer exist, nothing can observe a stale value anyway. So clearing order doesn't matter any more.

For tests, the existing room-flow tests should keep passing with the removed assertions dropped. They still need to pin down RoomType, RoomID, byteStage, HasInMatch, the player list ordering, the UI call sequence ending in "LoadMatch", and the IsCreatingRoom reset. It is also worth asserting that calling the now-empty handlers such as SyncMark or ChangeInfo leaves the remaining room state unchanged. Success means the build compiles cleanly and the suite is green.